Several identifiers in the obstacle code are misspelled. There is "Genarate" in the spawn-interval locals of ObstacleGenerator, "Moblie" in the cumulative-chance local and in a private spawn method in the view, and "Postive" in the side-raycast offsets in CarView. These typos make the code harder to search and read. They also invite inconsistent spellings as new code is written. I'd like the names spelled correctly across these files. Spawning timing, obstacle selection and car lane-change checks must behave exactly as they do today. This is a readability cleanup only.

In ObstacleGenerator, three coroutine loops each draw a wait interval into a local called timeNextGenarate and then yield a WaitForSeconds on it. These are the cross-traffic human loop, the car loop and the same-direction human loop. GetRandomObstacleCross builds cumulative thresholds from the four chance fields and compares UnityEngine.Random.value against them in order. One of those thresholds is named sumPlayMoblie. It sits between sumNormalHuman and sumInstantMove, while its neighbours are spelled correctly. That makes it easy to trip over when reading the chain of comparisons.

The problem is purely naming. "Genarate", "Moblie" and "Postive" are typos. Someone searching for "Mobile" finds the enum value HUMANPLAYMOBILE and the field _chanceOfGenHumanPlayMobileCross but misses the matching threshold local. The same split shows up in the view, where the switch case for ObstacleSameDirection.HUMANPLAYMOBILE calls SpawnHumanPlayMoblieSameDirection. In CarView, offsetPostive1 and offsetPostive2 sit next to offsetNegative1 and offsetNegative2, which are spelled correctly, so the pairing reads oddly.

My plan is a straight rename of each identifier at its declaration and every use. I considered restructuring while I'm in here. The three loops repeat the same draw-then-wait shape, and the threshold sums in GetRandomObstacleCross repeat the partial sums. Both could be collapsed. I'm deliberately not doing that. The loops differ in ways their comments call out. The cross loop divides its bounds by speedBonus, the same-direction loop multiplies by it, and the car loop doesn't scale at all. The cross loop also draws type and lane after the wait, whereas the car and same-direction loops draw theirs before it. Folding those together risks changing timing or when chances are sampled, and that goes beyond a typo fix.

Most of these names are locals inside a single method, so renaming them cannot reach anything outside. SpawnHumanPlayMoblieSameDirection is private to ObstacleGeneratorView, so its only caller should be the switch in the same class. Even so, I want to search the project for the old spelling in case anything refers to it by string, such as a SendMessage or Invoke call, or an animation event. A private method isn't referenced by serialized Unity data in the usual way, but that search is cheap. The CarView offsets are locals in the raycast routine. The bus branch uses both positive offsets, and the non-bus branch uses only offsetPositive1. Both branches need the new name or the file won't compile.

I'm not touching serialized fields, public members or enum values. That keeps inspector values, saved scenes and prefabs unaffected. A field rename would need FormerlySerializedAs to stay safe, but none of these identifiers is a field.

Because behaviour is meant to be identical, the main check is that everything compiles and a search for "Genarate", "Moblie" and "Postive" across the scripts comes back empty. If there is a test harness, a useful one would seed UnityEngine.Random and call GetRandomObstacleCross with fixed chances. It should then confirm the same sequence of ObstacleCross results comes out, including the fallback to the considerate type. Beyond that, a short play session should show play-mobile same-direction humans still spawning and buses still checking all five side rays before changing lanes.